The assembly resolve handler reads and writes the per-workspace cache of resolved assemblies from several threads without synchronization. The cache is a plain dictionary, so concurrent resolve callbacks can corrupt it or throw, and intermittent crashes can follow. Every read and write of that cache has to be safe under concurrency, whether or not the global resolve-in-lock feature setting is on.

The resolve handler first checks the requesting assembly, then calls TryGetValue on ResolvedAssemblies with no lock. When FeaturePerformAssemblyResolveInLock is on, it takes the static _assemblyResolveLockObject and checks again. ResolveAndLoadAssembly then writes the result into the dictionary. That static lock covers the second check, the load and the write, and only when the feature flag is set. The first fast-path read always runs unguarded, and when the flag is off, writes from different threads are unguarded too. A Dictionary<string, Assembly> being written while another thread reads it can throw or return garbage. The static lock is shared by all workspaces, but the cache belongs to each instance, so the static lock is the wrong scope for guarding the dictionary anyway.

I'll lock on the dictionary instance itself around every read and write. I read the ResolvedAssemblies property into a local once, so the same object is locked and used even if the property does more than return a field. That part still needs a check. I keep the dictionary lock short and never hold it while loading an assembly, because loading can trigger nested resolve events. I keep the static lock for deduplicating loads. Inside it I nest the dictionary lock, always in that order, which avoids deadlock. A null result is still cached, as the comment requires. A test should run many concurrent resolves with the flag both on and off, and check that nothing throws and the cached results are consistent.